The field definitions for this calendar/schedule message (calendarId, enable, archGroupId, numPeriod, flags, dayNumber, startTime, type, deferredDays) describe every field as a signed integer, but each one is a C# uint. Any value above int.MaxValue then depends on how the wire layer happens to convert it, and the metadata does not match the real type. Both the per-field lookup and the full field list should report these fields as unsigned 32-bit, the same type the properties use. Sibling messages in BelriTra are being aligned the same way, so the metadata should be consistent across the namespace.

Right now getFieldDef switches on fieldId % 10 and then on the exact id. For all nine fields it returns an Fdef built with XmlManagedMsg.PrimitiveType.INT. getAllFields builds the same nine Fdefs, also with INT. The doc comment on getFieldDef admits the mismatch outright: every field is declared INT even though the C# type is uint, and values above int.MaxValue depend on how the wire layer converts them. Anything that reads these definitions to decide how to encode, decode or unbox a value is told "signed 32-bit" for data that is unsigned.

The descriptors use the signed INT primitive rather than an unsigned 32-bit one. The neighbouring messages show the same drift in several directions. ContentIndexingProps uses ULONG for uint fields. Another message uses kInt64 for uint fields like archGroupId and gacpStreamCount, with comments warning readers to unbox as uint regardless. Yet another uses STRING for nested message fields. Those messages are moving to UInt for unsigned fields, Int for the one signed field retentionDays, and Msg for nested messages. This message should use the same vocabulary.

I could go two other ways. I could keep INT and trust the wire conversion, but that leaves the mismatch in place and keeps the comment's caveat true. I could switch to a wider signed type the way the kInt64 message did, which fits the full range but still misdescribes the boxed type and forces readers to know better. Declaring the fields UInt makes the definition say exactly what the property holds, so no caveat is needed. I'll rewrite the getFieldDef summary to say that plainly instead of warning about int.MaxValue.

Only the primitive type argument changes. Names, field ids, the two boolean flags, and the fieldId % 10 dispatch stay exactly as they are, so lookups keep resolving the same ids to the same names. getFieldDef and getAllFields must agree field for field. A client that enumerates fields and one that looks them up by id should never see different types. I'll update both together and check that none of the nine is missed in either place. I also need to confirm that PrimitiveType exposes a UInt member. The sibling messages are switching to it, so it probably exists or is being introduced alongside. I also want to glance at this message's getter and setter to confirm the values are boxed and unboxed as uint, so the new metadata matches the runtime object.

The edge cases are at the top of the range. A value of uint.MaxValue, or anything above int.MaxValue in startTime, flags or calendarId, was previously at the mercy of the conversion. With UInt it should pass through unchanged, provided the wire layer's handling of UInt is correct, which still needs a look. Zero is unaffected either way. Any consumer that switched on PrimitiveType.INT for these specific fields, or compensated for the old declaration, would now take a different branch. That is worth searching for before finishing.

A test should loop over every field id, call getFieldDef, and assert that the type is UInt while the name and id are unchanged. It should also assert that getAllFields returns nine entries whose types and ids match getFieldDef one to one. A serialization round trip with uint.MaxValue in at least one field, for example startTime, would pin down that values above int.MaxValue survive intact. An unknown field id should still return null.